The path gizmos in the cubic Bezier builder show two faults. The curve line stops short of the path's end. The curve and the gray control handles also appear at the untransformed path coordinates instead of following the object's position, as the control points do. Both make the editor preview misleading.

Right now `OnDrawGizmos` takes a sample with `path.Interpolate` for i from 1 while i < resolution. The last segment therefore ends at t = (resolution-1)/resolution, not 1, and the final piece of the curve is never drawn. Both the curve segments and the handle lines (p0–p1 and p2–p3) are drawn from raw path coordinates. Elsewhere, judging from the quadratic and spline builders, the point spheres get the `pos` offset, so a moved object shows its points in one place and its curve in another. The fix is to make the loop bound inclusive, so i reaches resolution and t hits exactly 1. I also add `pos` to both ends of every line.

I keep `prevPoint` and `point` in path space and add `pos` only at draw time. Baking the offset into the stored sample would double it. The leftover `Debug.Log` stays as it is. The quadratic and spline builders get the same inclusive bound and offset. A check should confirm the last segment ends at `Interpolate(1f) + pos`, and that the handles move with the object.